The turret script, like several other gameplay scripts, carries small leftovers: a temporary variable that only renames a field, and an `as GameObject` cast on an `Instantiate` call that already returns that type. These make the code noisier than it needs to be. The turret should behave exactly as before, with less clutter.

In `ResetRotation`, `targetRotation` is just a local copy of `startLook`. It is used once, as the target direction passed to `Vector3.RotateTowards`. The name is also misleading, because `RotateTowards` takes a direction vector and not a rotation. Passing `startLook` directly removes the alias and the confusion it causes. In the firing code, `Instantiate(bullet, ...)` is followed by `as GameObject`. The result is immediately dereferenced through `GetComponent<Bullet>()`, so the cast adds nothing. The generic `Instantiate` overload probably already returns `GameObject` here, since the same cleanup works elsewhere. That needs confirming by checking that `bullet` is declared as a `GameObject`.

Timer handling, step size and the explode-chance logic stay as they are. This is a readability pass. The same `Instantiate` cast cleanup is being applied in the ball launcher and `RoomMaker`, along with clearer local names in `PossibleExits` and `FuelDoor`. A test only needs to show that the turret still rotates back to `startLook` and still spawns bullets with `turret` set to true.